The expression parser gives wrong results for several ordinary inputs. The constant "e" on its own does not evaluate to Euler's number. A leading minus in front of a product or quotient, as in "-2*3" or "-sin(1)*2", does not come out as the negated product. Operator priority is lost inside a single function argument ("sin(1+2*3)") and in the last term of a sum ("1+2*3^2" should be 19). A call nested inside another call's arguments, such as "log(hyp(3;4);5)", is split at the wrong ';'. These are basic expressions, so each of them should evaluate correctly.

I start with the number reader. When no degree marker has been seen (dos is 0), it runs a second double.TryParse, and its own comment says this parse always fails. It stores the result in d and still goes on. So text like "e" is probably taken as a numeric literal with no value, and it never reaches the constant lookup. I want that branch to set val to 0 and return false when the parse fails, so non-numeric text is refused and "e" can be read as the constant. Trailing digits after a marker, as in "12°30", are still dropped as before.

The other faults are in the splitting code. A factor opens only at a letter, digit or '(' while no operator is pending, so a leading '-' never opens one. I plan to let '-' open a factor only at index 0. That keeps "2-3" and unary signs inside the string as they are, and ParseString on that factor then applies the minus to the whole product. When the final term is handed off, it goes to ProcessString, which probably does not apply priority. So "1+2*3^2" and "1-x*y^2" lose the binding of '*' and '^'. I cannot send every final term to ParseString, because a lone term (cpos is 0) would recurse without end. So I switch to ParseString only when cpos > 0 and keep ProcessString otherwise. The negated term gets ParseString, because its text is always a strict part of the input.

For function calls, the first ';' is taken as the argument separator even when it is nested, so "log(hyp(3;4);5)" splits inside hyp. Requiring parentc == 0 fixes that. A single argument is also passed to ProcessString, which loses priority in "sin(1+2*3)". ParseString is right there, matching what the second argument already uses.

Tests should pin down "e", "2*e" and "ln(e)". They should cover "-2*3", "-(1+2)*2", "-2/4" and "-sin(1)*2", plus "1+2*3^2", "1+2*3/2/8" and "1-x*y^2" at x=2, y=3, which gives -17. They should also cover "sin(1+2*3)" and "sin(1-2-3)", and nested user functions such as sq(hyp(3;4)) = 25 and log(hyp(3;4);5) = 1. The existing f(2;3) and unknown-function tests must still pass.